Every call to WriteDeviceTurboAsync leaks the unmanaged buffers that hold the manual and auto turbo flags. A long-running app that writes turbo settings often keeps growing in native memory. Those buffers should be released once they are no longer needed.

WriteDeviceTurboAsync turns each bool in manualTurbo and autoTurbo into a 1 or 0 byte and copies those bytes into unmanaged memory held by manualTurboPtr and autoPtr. It does this because the struct it passes to GamepadInterop.writeDeviceTurboData refers to the lists by pointer and length. After that call it awaits GetResultAsync and returns, and nothing ever frees the two allocations. I assume they come from Marshal.AllocHGlobal; I should confirm that in the method body before pairing them with FreeHGlobal.

The code hands GetResultAsync only the deviceData that writeDeviceTurboData returns, so the pointers are only needed during that synchronous call. I will free both buffers right after it returns and before the await. That way they are released even if GetResultAsync times out or faults. A try/finally around the interop call would also cover the case where it throws; that is worth weighing, and the plain version still needs a check that the native side keeps no copy of the pointers. I will update the comment to record when the buffers are freed. A test could call the method many times and check that native memory stays flat, but that is hard to pin down. It is more practical to confirm that the packet content is unchanged.